The controller tests check the "not open" failure (error 11) in two separate tests. One covers a read before ready and one covers a read after close, and the class is bound to a named test collection. I want one test that follows a single device from before ready through close, so the whole lifecycle is checked on one instance, and I want the class to stand without the collection.

Right now ReadBeforeReadyFailsAsNotOpen builds a fresh CtrlUsbDevice and expects StartSend_USB to fail with Common.g_ErrorNo at 11. ReadAfterCloseFailsAsNotOpen starts from Opened(), calls CloseDeviceHandle, and expects StartSend_USB_N3 to fail with 11 and return a single line. They are really one story, so I'll merge them into ReadFailsAsNotOpenBeforeReadyAndAfterClose. The new test reads before ready, then asserts that Ready_USB(IntPtr.Zero) succeeds, then closes and reads again. Calling Ready_USB directly instead of Opened() keeps the test on the same instance and depends only on the ready step. That step should still be asserted, so a failed open cannot pass as "not open".

I'm also dropping [Collection("Controller")]. Common.g_ErrorNo is static, so before relying on this I still need to check whether any other test class writes it while this class runs in parallel. If one does, the assertions on 11 could flicker. The test should pin down both error codes and the single-line result after close.